Several Unity scripts in the menu and help code carry leftover cruft. There are explicit casts on Instantiate results, even though it returns the prefab's own type. There are typeof-based object lookups. There are throwaway locals that only pass a value one line further. In the help window this noise hides the real work: turning the server's help response into chapter, question and answer rows. The goal is to tidy these spots for readability. Behaviour must not change at all: same objects created, same order, same parenting and scale.

In CWinHelp, HelpGetSuccess casts the response to JsonRpcResponseHelpGet into a local named tempRespons and hands its Result to PrintHelp. PrintHelp instantiates prefHelpLevel_0, prefHelpLevel_1 and prefHelpLevel_2, and wraps each call in a (GameObject) cast. Unity's generic Instantiate already returns the type it is given. If these prefab fields are declared as GameObject, which is probably the case, the casts do nothing. The temporary local adds a misspelled name and no meaning.

I plan to inline the cast into the PrintHelp call and drop the casts on Instantiate. I am not touching the hierarchy logic itself. The sibling order comment still holds, and so do SetParent, the unit localScale and the levelChilds bookkeeping. In HelpGetSuccess the cast stays a hard cast on purpose. A wrong response type should still fail right there, not become a null further down.

The same tidy-up applies elsewhere. In WindowRooms the lookups move to FindObjectOfType<T>, and an Instantiate cast goes there too. In the game room list, SaveData inlines an `as` cast. There, a mismatched type would give a null reference where the local used to give one too, so the behaviour is unchanged. In MainMenuManager the JSON string is passed straight to PlayerPrefs. I need to confirm the prefab fields really are GameObject. If any is declared as Object, removing the cast would break compilation. This needs no new tests. A quick check that the help window still shows chapters, questions and answers in order, and that the rooms list still fills, should be enough.